The hatch ribbon's "retain boundaries" combo takes its entries from a plain list of fixed titles, so its entry list is never rebuilt when that list changes. It should follow its list the way the other ribbon combos follow their host collections, so it stays correct.

Today the hatch panel builds HatchRetainBoundariesComboCollectionView over an ObjectsCollection filled with resource titles such as ToolTip_Hatch_RetainBoundariesDonotRetain_Title and ToolTip_Hatch_RetainBoundariesRetainPolyline_Title. The new ComboCollectionView builds its Items the first time they are read. It rebuilds them when its source implements INotifyCollectionChanged and raises CollectionChanged after that first build, or when Refresh is called. HatchRetainBoundariesComboCollectionView probably derives from it, and ObjectsCollection probably raises no such events, so later changes to the titles never reach the combo. I will build the view over an ObservableObjectCollection instead. The collection initializer stays as it is, assuming that type has an Add. That is cleaner than having callers remember to call Refresh by hand.

I still need to check that ObservableObjectCollection really implements INotifyCollectionChanged. I should also check whether other ribbon combos pass an ObjectsCollection to these views. A test should read Items and find one CollectDataItem per title, in order, after any fixed values. It should then add a title to the source and see Items rebuilt to include it.